The headless host always starts the app on its download/area-selection flow, so there is no way to go straight into the map of an area that is already downloaded. Exercising the map scenes means scripting the area-selection UI first. I want a command-line option on the host that takes an FPArea id and starts the app with that area's map open, the way the app reopens the last area on a normal launch. It matters for running and checking the map code on its own. Unknown or mistyped app types should also fail at argument parsing instead of later.

Right now Options keeps the --app value as a raw string in App, and nothing parses it until something later in the host needs it. The scene builders for download data and the map, and the ApplicationInfo prefab, want a real ApplicationType. SceneDownloadData picks single-area or many-area controllers from it, and the prefab sets applicationType, applicationName and bundleId from it. So I'm changing the field to ApplicationType AppType, defaulting to Ski. I'll parse it with Enum.Parse, ignoring case. A bad value then throws straight from Parse, like the other options do with bad numbers, and doesn't surface inside a scene.

To open an area at start I won't build a separate launch path. The app already reopens the area held in UserSettings.LastLoadedAreaId, so setting that from --area before Application.LoadLevel(Scenes.First) lets the app's own startup logic decide whether to go to the map. I set it only when the option is given, so without --area whatever is stored in the work folder still applies. The area must already be downloaded under the data and work folders. If it isn't, the app's behaviour decides what happens, and the help text says "already downloaded" for that reason. The setting has to happen after Scenes.Register and before the first level loads. I'll also log the app type, data and work paths, and the area if given, so each run records its setup.

A test should pin down that "--app ski" parses to ApplicationType.Ski, and that an unknown name throws. It should also check that --area ends up in LastLoadedAreaId before the first scene loads, and that running with --area and a downloaded area reaches the map scene.